The program crashes on startup when no time zone is marked as selected in the local time table, for example when the saved default zone points to an id that no longer exists. Reading the selected zone's id, name or offset throws instead of returning something usable. It should start normally in that case: the id and offset should stay at Moscow's default, and the zone name should come back empty.

The three readers of the selected zone each run a scalar query filtered on `SelectZone = true` and call `ToString()` on the result. When no row matches, `ExecuteScalar` returns null, so `ToString()` throws a null reference exception. The existing comments even say that a zone must be selected first. Setting the default zone to an id that isn't in the table leaves nothing selected, and the main form then fails as it loads. In `GetIDSelectZone` and `GetValueSelectZone`, `id` already starts as 3, which is Moscow. So the fallback I want is to keep that starting value rather than produce a new one.

The obvious fix is `Convert.ToString`, since it maps null to an empty string. But for the two integer readers that sends "" into `int.TryParse`, which always overwrites its out parameter and would give 0, not 3. So for those I coalesce the scalar with the current `id` before converting, and `TryParse` just reparses 3. Text that doesn't parse still gives 0, as before. For the name reader, `Convert.ToString` is the right fit, and an empty name is an acceptable result. I'll rewrite the comments to describe the new behaviour. The test should set the default zone to a missing id such as "99", confirm the main form opens, and check that `GetValueSelectZone` returns 3.